The stirrups (TSF) warning in this drawing view can come from the wrong design assumption. The view may be built for a specific assumption, yet the message always follows the application's current one. If there is no current assumption, building the view crashes. The warning should match the assumption being drawn, and the view should build with or without one.

Right now the stirrups message is looked up with `ServiceLocator.ApplicationService.CurrentDesignAssumption.Id`. It ignores `_currentDesignAssumption`, which the view model already holds. So when the drawing is made for a design assumption other than the global one, the warning line refers to a different assumption than the rest of the view. The call also dereferences `CurrentDesignAssumption` with no null check. I should still check whether that can really be null at this point, but if it can, building the stack panel throws.

My fix is to prefer `_currentDesignAssumption` and fall back to the application's current assumption only when the field is null. That keeps the old behaviour for callers that never set the field. If both are null, the message is set to `string.Empty`. The existing `message != string.Empty` check then adds no warning line, while `spazio2` is still added above. No other code needs to change.

A test should cover three cases. With a view assumption set that differs from the global one, `StirrupsMessage` is queried with the view assumption's Id. With no view assumption, it uses the global one. With neither, the view builds without throwing and shows no warning line.